The two AddChild overloads on TreeNode<T> each do their own parent-setting, child-list insertion and search registration. Adding a single value should behave exactly like attaching a freshly built node, through one shared path, so the two cannot drift apart.

Today AddChild(T) builds a node with Parent already set to this, adds it to Children and calls RegisterChildForSearch once. AddChild(TreeNode<T>) does the same steps by hand, but registers every node in childNode.Elements. Its doc comment even describes itself in terms of the other overload. That is copied logic, and the ordering rule matters: Parent must be set before registering, because registration walks up through Parent. I would rather keep that rule in one place. The simplest way is for AddChild(T) to wrap the value in a new TreeNode<T> and hand it to the node overload. I then move the ordering comment there and drop the cross-reference from the summary.

The edge case is a bare new node. Its Elements probably yields just the node itself, so this should register exactly what the old single call did. I should confirm that in the Elements implementation, so a lone node is not registered twice or missed. A test should add a value under a grandchild and check that it is findable from every ancestor. It should also attach a prebuilt subtree and check that all of its nodes register up the chain.